The firmware manager's callers cannot compile against the firmware update state enum. They refer to states by other spellings (ENTER_BOOTLOADER, UPLOAD, COMPLETED, ERROR, UpgradFWSuccess and similar), and they need states the enum lacks: a wrong knob position, a boot code mismatch, packet read-back or size mismatches, and a warning before entering the bootloader. Both should work without changing existing values or callers.

The enum today runs from CheckingKnobPosition through the bootloader, reconnect, file-size, packet-size, download and upload steps to UpdateComplete, UpdateFailed and RetryCheckingKnobPosition. It has no member for the failure and warning conditions the callers report. To keep every existing numeric value the same, I append the five new states after RetryCheckingKnobPosition so they take the next implicit values. The firmware manager names each state by the step it runs, so ENTER_BOOTLOADER maps to CheckingKnobPosition, CONFIRM_BOOTLOADER to EnteringBootloader and DOWNLOAD_FIRMWARE to ConfirmBootloaderMode, one step ahead of what the name suggests. I record that in a comment so nobody "fixes" the mapping.

I could rename the callers instead. Aliases are the lighter route, and the other enums changing alongside this one get the same treatment. The catch is that aliases share values: ToString may return either name, and a caller that switches on both an alias and its target, such as COMPLETED and UpdateComplete, will not compile. Those callers probably still need a look. A test should check that each alias parses to its intended target, that the five new states are distinct from all earlier values, and that the earlier members keep their values.